The service job tests each carry their own copies of the packet-framing, request-reading and zip-building helpers, and the startup and network tests carry slightly different copies too. On top of that, individual tests clean up after themselves by hand: resetting singletons, clearing the Lua frame, disconnecting the client, idling the game connector. That is the job the shared test world start is documented to do. The copies drift apart, and the manual resets are easy to forget. I want one set of helpers and one place that resets state. I also want job J50, the training table, covered: it is the only job in J47–J62 without a test.

ServiceJobsTests has several private helpers. Fresh<T> nulls the static instance field of Singleton<T> by reflection. NextCmdName reads one request frame straight off a TcpClient. Frame builds a server packet, and Zip builds a password-protected archive with SharpZipLib. StartupJobsTests has its own Zip plus Received and Reply. NetworkTests has its own Frame, which writes through NetworkUtility.serializer rather than ProtoConfigHelper. These helpers do the same work in three different ways. The local NextCmdName also reads at once without waiting for data, so it relies on the read blocking.

The resets are spread across the tests. Tests call Fresh<RoleConfig>, Fresh<ASLocalization>, Fresh<BadWordFilter> and Fresh<ServerListConfig>. One test sets ReadLua.frame to null. Several finally blocks call TNManager.client.Disconnect, and the game-server test wraps its connect in try/finally just to call ToNetIdle. TestWorld.Begin already promises a world with no Singleton, loader or Lua VM left from an earlier test and no link. So these manual resets either repeat what Begin does or cover for places where Begin falls short. I will make Begin deliver on its comment and drop the per-test resets, rather than keep adding a Fresh call each time a new singleton caches data. Before I delete them I still need to check that Begin really clears plain Singleton instances, the static Lua frame and the TNManager link. Otherwise the tests will start depending on the order they run in.

Data() now calls Initialize only when RuntimePlayerData is missing. That check only makes sense if the RuntimeDataManager could survive from an earlier test. Once every test starts from Begin, I will call Initialize every time. A test that calls Data() twice would then initialize twice. I need to confirm that Initialize copes with this, or that no test does it.

I will move the helpers into TestWorld as Frame, NextCmdName and Zip. I will add a Connect that links the command channel the way GameConnector does. Frame will go through ProtoConfigHelper.Serialize in all three test classes. The shared NextCmdName will take the NetworkStream and wait for DataAvailable first. It will then hand the rebuilt packet to NetworkUtility.UnpackHeaderPkg, so it parses with the same code the client uses. The call sites change accordingly: J48 passes server.GetStream(), J51 and the data-store push test call TestWorld.Zip and TestWorld.Frame, and the startup config download uses TestWorld.Zip. TestWorld needs the sockets, AllStarProto and Xunit usings, and this file no longer needs the SharpZipLib using.

For J50 I will write XML tables into the save-zip config path with the existing XmlTable helper. Training_List gets three rows, and one SkillType/TrainType pair appears only on row ID 3 with Time 1.5. Skill_music gets IDs 2 and 3 with TotalExp 120 and 300. Skill_acting and Skill_variety are written empty so the constructor finds every file it reads.

The test should pin two things. First, GetTrainTime(ETT_MUSIC, 2) returns 1.5. That shows the lookup matches on both columns rather than on ID alone, since IDs 1 and 2 each share one column with the wanted pair. Second, GetLvDiffExp(ETT_MUSIC, 3) returns 180. That shows the level difference is the TotalExp of the row with ID 3 minus the row with ID 2, which means the rows are read by ID. The remaining service tests should still pass unchanged once the resets move into Begin. If one fails, state is leaking between tests.